Pages that become visible without going through the app's navigator do not refresh their view model. This happens at the start, after the device back button, and after a direct pop. For example, Home reached by pressing back from Settings does not reflect a sign-out. The startup checklist page shown again after the document viewer's back arrow stops following answer changes. Every page that becomes visible should refresh, and every page that gets covered should hide. This must happen exactly once per change, so the start does not run Home's start-up work twice.

Right now the Navigator runs OnShowScreen and OnHideScreen itself. It does this after a push, after its own pops (through ShowTop and Hide), and after pushing a popup. Anything that changes the visible page behind its back never reaches the view model. That covers the first page at launch, the device back button and a plain PopAsync. I plan to have the shared master page report its Appearing and Disappearing to the Navigator. I will keep the Navigator's own reports as well, because its flows and popups depend on them. With both sources firing for the same transition, I need a guard. It is an attached Shown flag on the page, checked and set in a single public SetShown, so each real change runs the view model hook only once. Hide and ShowTop will route through SetShown too.

The risk I care about most is the start. The navigator shows Home, and Home's own Appearing then fires as well. Without the guard, Home's OnShowScreen would run twice, and probably so would the call to the backend initializer it triggers. So the start test has to pin down "exactly once". I will bring up a real backend on the default URL and count requests to /api/initializer with a small middleware. Once Home's sign-in label reads LoginIcon and the count is 1, I wait briefly and assert it is still 1, to catch a late duplicate.

The test also needs a clean slate, since earlier apps ran in the same process. GlobalConstants.LoginToken is cleared so a new process starts signed out. Leftover ApplicationInForegroundMessage subscriptions on the shared Hub are removed so they cannot trigger extra calls. The sibling job tests cover the other paths: Home after back from Settings still follows sign-out, and the checklist page still follows answers after the viewer's back arrow.